The Web project's source files have accumulated using directives that nothing refers to. They hide each file's real dependencies, clutter the headers and keep a loose tie to assemblies that may no longer be needed. The directives no file uses should go, with behavior unchanged and the build still clean.

This file, in namespace SuperADMINISTRADOR.Web.CFD.Api, imports namespaces it appears not to use. These include VelleLio.CFD.Service, VelleLio.CFD.Handler, VelleLio.CFD.Exceptions, SuperADMINISTRADOR.Core.BusinessDelegates, SuperADMINISTRADOR.Core.Domain, SuperADMINISTRADOR.Web.Util, SuperADMINISTRADOR.Retenciones.Clases.Funcionalidad and VelleLio.Infraestructure.Handlers. I take out only those. I keep the ones the code likely still uses, such as VelleLio.CFD.Core, the Pepsico addenda namespace, the Spring context namespaces, VelleLio.Base.Security and VelleLio.Base.View. The other Web files get the same trim, and a few need small related edits alongside it.

I prefer a targeted trim over a broad "remove all unused" pass. Extension methods and same-named types across namespaces can make a directive look unused when it isn't. Removing one can also cause an ambiguity or send a call to a different overload without any warning. The check is a full build with no new errors or ambiguity warnings. After that, a quick look confirms no extension-method call now resolves somewhere else.